The returns-and-exchanges window in PuntoDeVenta is hard to read because many local variables have placeholder names like listasPrecios2, inputWindow2, item2, val, total1 and total2. These say nothing about what they hold, and in the credit calculation it is easy to mix up which total is the return and which is the exchange. I want these locals renamed to descriptive Spanish names that match the rest of the code. Behaviour, messages and control flow must stay exactly the same. This is a readability cleanup so the code is easier to review and maintain.

Several methods in this window use local names that carry no meaning. The constructor-time setup loads a second copy of the price lists into listasPrecios2, adds a "-Cualquiera-" entry at index 0, and binds it to cbxListaPreciosDevolucion. The quantity-edit handlers build an InputWindow called inputWindow2 to ask for the product quantity. The bulk-delete handlers gather selected FacturaDetalleVO items into listaEliminar and then loop over them as item2. The Tab and Enter key handlers for txtCantidadDevolucion and txtCantidadCambio parse into a throwaway decimal named val. GenerarPagoSegunDiferenciaEnComprobantes copies _totalDev and _totalCam into total1 and total2 and compares them.

Nothing is broken here. The names are simply noise, and total1 and total2 are the worst case. That method decides whether the customer owes money or is owed a credit, so reading "total1 < total2" and having to remember which total is which invites mistakes. I'll use totalDevolucion and totalCambio so that each branch reads directly. For the equal case the message says the credit equals the invoice amount. When the return total is smaller, the difference is rounded and shown as what the customer must pay. When it is larger, the method offers to generate a receipt for the credit.

The new names follow what the code already does. listasPreciosDevolucion matches the combo it feeds. inputWindowCantidad matches its "Cantidad" title. The loop variable becomes detalle because the items are invoice detail rows. The parse targets become cantidad because they hold a quantity. I could move the out variables inline or use discards, but that changes the shape of the code and depends on the language version the project targets, which I haven't confirmed. A plain rename is the smallest change and keeps each statement as it is. I also won't rename _totalDev and _totalCam themselves: they are fields, probably used elsewhere in the class, and that is a broader change.

I have to watch scope collisions. In the quantity-edit methods a local named cantidad is already declared inside the if block, but the input window is named inputWindowCantidad, so nothing clashes. In the key handlers, cantidad as the out target must not collide with another cantidad in those same methods. The lines I can see declare none, but I'll check each method body in full before compiling. The foreach variable detalle is scoped to its loop body. I still need to confirm that no outer local in those methods is already called detalle, since C# rejects a loop variable that shadows an enclosing local. Both delete methods, the exchange one and the return one, get the same rename so they stay parallel.

Nothing outside these method bodies refers to these locals. No other file needs changes, and no string, condition or call order changes. The compiler is the main check: if it builds cleanly, every reference was updated and no new name shadows an existing one.

Manual testing should confirm that behaviour is unchanged. The return price-list combo should still show "-Cualquiera-" first and start on index 0. Tab and Enter in both quantity boxes should still move focus to the matching code field, and an invalid quantity should keep focus. Deleting several selected rows should still remove all of them. The three paths of the credit calculation should give the same messages and rounded amounts as before.